On the Buttons tab of a Queue task, button names typed into the grid's new row do not reliably reach the queue model that OK stores in the shape. Under Mono the grid misbehaves when its new row is entered: empty rows appear, the typed name is lost, and entering a row then fails. Users cannot add button names such as "Approve" and "Reject" to a queue. Names typed this way should end up in the model's button list, in grid order and with no blank entries, the same way they do under .NET.

ButtonControl keeps the caller's list of button names. LoadButtonsToGrid copies those names into a DataTable with a single string column, Name, and binds the grid to it through DataSource. GetCurrentButtonsFromGrid later casts DataSource back to a DataTable and collects every non-empty Name, keeping the row order. Edits go into the table and then to the data store, never into the list that was passed in.

The failure comes from the data binding. Under Mono, when the user enters a bound grid's new row, empty rows are added, the name typed there is dropped, and entering a row then fails. Besides the DataTable cast, a named column is the only thing the read-back code needs. So I will stop binding: I add one unbound column called Name and add a row for each name. That gets rid of the whole bound new-row path. Working around it inside the DataTable would mean fighting Mono's binding internals. The DataTable and the System.Data using both go away.

Reading back becomes a walk over the grid's own Rows. I take cell 0 of each row, use Value?.ToString(), and keep only non-empty names. An unbound grid's Rows includes the uncommitted new row, and its value is null, so the same empty check that already drops blank rows also skips that one. Order still follows the grid. The cast that depended on DataSource is no longer needed. One small ordering fix goes with this: RowTemplate.Height is currently set after the rows are loaded, so the loaded rows probably never get the 25-pixel height. Setting it before LoadButtonsToGrid means the rows take it from the template. The constructor comment about the DataTable also needs rewording.

A test should drive the real path. It drops a Queue shape so DataStore holds a Queue model, and hosts the control from ControlFactory on a shown form. For "Approve" and then "Reject", it makes the new row current, begins an edit, types the name, ends the edit and moves back to row 0. It then asserts that the model's Buttons equals exactly those two names in that order. That pins down both the lost-entry bug and the rule that no blank rows get through. I should also check that whatever pushes the grid contents into the model runs on these focus and cell changes.